The code that picks a civilian's run animation reads the character's name in a roundabout way. It should read the name directly and stay easy to follow. Each listed name must still set the same animator bool, and unlisted names must still get no run animation.

Right now the block compares `girl.gameObject.name` against five exact strings. On a match it sets the matching run bool on the Animator: "Civilian_Mother" sets RunMother, "Civilian_Male03" sets RunMale1, and so on through Female02, Female01 and Father. In Unity, `name` on a component or a GameObject already gives the owning object's name. So the hop through `gameObject` is only noise, and reading `girl.name` gives the same string. I'll make just that swap in each comparison.

I'm not turning the if/else chain into a lookup table. That would be a bigger change, and the comment already spells out the exact-name behaviour. One edge case stays as it is: an instantiated copy named with a "(Clone)" suffix still won't match any branch and still gets no run animation. A test should check that each of the five names sets its own bool and that an unknown name sets none. Other places that read names the same way probably deserve a look too.